Marking-code status is chosen from a check for ECodeOperationType.SalesReturn, while the other device drivers now decide refund behaviour from a single RefundClient operation type. A customer refund should get the return status for its marking code, status 1 for a whole mark and 2 for a partial one. Every other operation should get 3 or 4.

Right now this driver sets the marking-code status f1 to 1 when OperType equals ECodeOperationType.SalesReturn and to 3 otherwise. When itemMark.UsePartMark is set it uses 2 or 4 instead. The other drivers are moving their sale/refund decision onto ECodeOperationType.RefundClient, replacing ПродажаВозврат and ReturnReceipt. If this one keeps checking SalesReturn, it would classify refunds differently from those drivers. SalesReturn also probably goes away from the enum, in which case this file would no longer compile. I still need to confirm that.

The fix is to swap the comparison in both places, the whole-mark default and the partial-mark override, so the two stay in step. I keep the 1/3 and 2/4 values and the partial-only quantity and measure handling as they are. A test should pin down that a RefundClient operation yields status 1, or 2 with UsePartMark. It should also pin down that any other operation yields 3, or 4 with UsePartMark.